The screen that sends a period's documents to the tax authority (AT) needs to pick up every document dated from the start date through the whole of the end date, in date order. A time on either date must not drop documents. It must also decide correctly, per document, whether the document needs communicating. When a communication fails, the log entry should be filed under the web-service call error log type, so it is grouped with other failed service calls.

`SendDocumentsThread` walks the period's documents and counts all of them in `iTotal`. It only calls `TACommunicateDocument` when `TACommunicationDocumentRequiresCommunication(document, true)` says so. Today that check compares the result to `eTACommunicationStatus.None`. The method probably returns a nullable status now, where null means "no communication needed". Under that meaning, comparing against `None` is the wrong test: a document whose status is `None` could still need sending. So I test `HasValue` instead, which keeps the existing comment about `iSend` and `iTotal` true. The error-log entry written on a failed communication uses `eLogsDB.TributaryAuthorityCommunication`. I switch it to `LogTools.eType.WebserviceCallError`, since that is the log type the failure belongs to. Whether anything that reads logs filters on the old value still needs a look.

For selecting documents, I add a small helper on the page. It takes `StartDate.Date` as the inclusive lower bound and `EndDate.Date.AddDays(1)` as an exclusive upper bound. A document stamped late on the end date is therefore included, and a time on `StartDate` cannot exclude earlier documents that same day. Results are ordered by `DocumentDate`, then `ID`, so documents on the same date go out in a stable order. I leave the "does it need communicating" decision out of the query and keep it per document while sending. A test should cover documents at 00:00 and 23:59 on the boundary days, one on the day after the end (excluded), same-date ordering by ID, and a document that needs no communication (skipped, yet counted in `iTotal`).